The project no longer builds because the third-party license attribution entries call the LicenseAttribution constructor with a named argument, SpdxId, that does not match the record's current parameter name. Every library's licence entry has to compile again with the same identifier, copyright and licence link as before, so the attribution list that credits Google.Protobuf, Grpc.Tools, FuzzySharp and the Microsoft.Extensions packages keeps working.

Many entries in this service build a LicenseAttribution with named arguments: LibraryName, Version, Copyright, SpdxId and LicenseUrl. C# named arguments must match the parameter names exactly, so any rename on the record breaks every call that still says SpdxId. The other attribution service, which I am also fixing, moves from VersionNumber, LicenseType and LicenseUri to Version, LicenseId and LicenseUrl. That makes LicenseId the name the record probably uses now. I'll confirm it against the record definition. I could rename the record's parameter back to SpdxId, since these values are SPDX identifiers. But that would leave the two services disagreeing, and the other file already settles on LicenseId, so I rename the argument here. The values themselves stay as they are: BSD-3-Clause, Apache-2.0, MIT, and an empty string for Google.Protobuf.Tools. The odd indentation on the FuzzySharp LicenseUrl line is cosmetic and I leave it alone.

Some entries, such as Microsoft.Extensions.Configuration.Abstractions, are built with positional arguments, so a rename doesn't touch them. Their argument order still needs a look against the record, because a reordered record would silently swap values between string parameters. The build passing is the main check. A small test that enumerates the attributions should also pin down that every entry has a non-null LicenseId and LicenseUrl. It should check that Google.Protobuf.Tools keeps its empty identifier, and that the MIT entries point at the MIT licence URL.